The scripting engine no longer fits the rest of the code. Importing the whole v2 plugin enumerator namespace next to the shared program enums leaves names like EatData and WindowType ambiguous, and menu titles break because MenuDepth is now a count instead of ready-made text. Callers also have to spell out every argument to ClientMessage, OnEvent, ExecuteScript and ExecuteAlias even when they only want the usual values. Client text cannot carry a nick or be marked hidden. I want it to build again, keep behaviour, and let callers pass a nick and a hide flag with client text.

Today the scripting file pulls in everything from ZensaLix.Plugins.ApiV2.Enumerators while also using static ZensaLix.Utils.Enums. The shared enums now define EatData and WindowType, and the plugin APIs have enums of the same names (the host casts between them by number). With both namespaces imported, a bare EatData.EatNone, as used in ClientMessage, is probably ambiguous. The only thing this file seems to need from the plugin enumerators is MenuContext, so I plan to import just that type through an alias and leave every other enum name to resolve to the shared Enums.

The menu code has a second mismatch. When the root script of a menu item halts without a result, the title falls back to scriptRoot.CoreScript.MenuDepth, assigned directly as a string. MenuDepth is now a number, the item's nesting depth, so that assignment no longer works. The dotted prefix is what carries the depth in a menu title, so I plan to rebuild it as that many '.' characters. That keeps the old meaning: a halted item with no text still lands at the right depth. A depth of zero gives an empty string, the same as having no title, which is worth keeping in mind when this title is used later.

ClientMessage inserts text through Messages.Insert with a null nick and no hide flag. Some callers need the line to carry a nick, or to be stored hidden, so I am adding nick and hide as trailing optional parameters and passing them on. Insert's hide argument comes after an EventName, so I have to supply EventName.Normal explicitly; Normal is the neutral entry in that enum and matches what plain client text is. The insertion still happens only when no before-handler returned something other than EatData.EatNone, and quiet still returns before anything happens, so the new arguments change nothing for those paths.

For ClientMessage, OnEvent, ExecuteScript and ExecuteAlias I am giving the trailing parameters defaults instead of adding overloads. Overloads would multiply entry points that all have to be kept in step, and most callers pass the same values anyway: highlight and quiet false, no socket or DNS struct, blockDebug false, doRunAfter true, empty error message, isid false, empty prop, index and subindex zero, no script, line zero and the editbox flags false. Existing calls that pass every argument keep working unchanged. I must make sure each default equals what callers pass today, especially doRunAfter being true, or calls that drop arguments would quietly run differently.

Other places probably need a look: anything else in this file that used a type from the plugin enumerator namespace besides MenuContext will stop resolving once the broad import is gone and must either take the shared enum or be named in full. Callers elsewhere can now shorten their calls, but that is optional. Whatever builds menus from these titles should be checked to confirm it reads depth from leading dots.

A test should pin down that a halted menu item with an empty result gets a title of exactly MenuDepth dots, including depth zero; that ClientMessage with a nick and hide passes both into the stored line while the default call stores a null nick and a visible line; that a before-handler eating the text still prevents insertion; and that calling OnEvent, ExecuteScript and ExecuteAlias with defaults behaves the same as passing those values explicitly.